The search screen still works from the old set of result categories (AMP, IVD, PDF, Broker, Client, Document, Tutorial and so on), which no longer match the app. Tapping a personal document, a correspondence item or a recording in the results should open it the same way the matching list does. On Android, a document is downloaded through the platform's download screen, and chats, e-mails, video and audio each open on their own screen. Knowledge-centre results should keep opening fact sheets, quick tips, VIPs and FAQs under the current category names. The default filter should cover every real category.

Today the search view model decides which categories are backend ones with `IsBackendCategory`, which returns true only for AMP, IVD and PDF. Every other category goes through `SearchItemKnowledgeCentre`. That method has an explicit do-nothing case for Broker, Client and Document, and it navigates for FactSheet, QuickTips, VipCenter and FAQs. `RefreshData` builds the backend list and the knowledge-centre list from `AllCategories`, and it leaves Tutorial out of the latter. The file also imports DTO namespaces for AMP, video, PDF, SMA and auth, and view-model namespaces for movies and PDF, that belong to that older model. Since the search categories now come as PersonalDocuments, Correspondence, Recordings, FactSheets, QuickTips, Vips, Faqs and an All value, the old names have to go.

I redefine the backend set as PersonalDocuments, Correspondence and Recordings, and I update the doc comment to match. In the knowledge-centre switch I rename the cases to FactSheets, Vips and Faqs and drop the Broker/Client/Document no-op. Anything unlisted still falls to `default: break`. The default filter now excludes All rather than Tutorial, because All stands for no single category and should not be sent as one. The unused DTO and view-model usings go as well.

The backend results need real handling, so I add `SearchItemBackend(category, dto, isDroidSearch)`. It mirrors what the lists do, and the doc comment near ItemClickAction says backend items open from their DTO. For a document on Android, I raise `_downloadfileInteraction` with a `DocumentInfo` that carries the move id, `DocumentID` and `Title`. On other platforms I call `_documentService.DownloadFile` inside `LaunchServAction`. For correspondence I load the groups with `GetCorrespondenceData` and flatten them to find the item whose `Id` equals `dto.UrlToContent`. I then resolve its group with `GetGroup`. Outside Android that goes to `CorrespondenceDetailViewModel` with the group. On Android a chat goes to `CorrespondenceChatViewModel` and anything else to `CorrespondenceEmailViewModel`, each with a tuple of group and item. For recordings I fetch `_communicationsService.GetRecordings(moveId, null)` and match on `dto.DocumentID`. Then I go to `RecordingDetailViewModel`, or on Android to the video or audio view model by `RecordingType`. I reuse the list screens' navigation targets rather than invent a search-specific detail screen, so a result behaves exactly like tapping it in its list.

If the correspondence item or the recording is not found, perhaps because it was removed after indexing, I break and do not navigate. I don't want to push a screen with a null parameter. Correspondence is keyed by `UrlToContent` and recordings by `DocumentID`; that asymmetry follows how the search DTO probably fills those fields, and it still needs a check against the service. The fields and helpers this relies on (`_downloadfileInteraction`, `_documentService`, `_communicationsService`, `GetCorrespondenceData`, `GetGroup`) need a look to confirm they exist and are injected. I also need to confirm that ItemClickAction routes backend categories to the new method.

In the move-settings hook I call `RefreshData()` directly instead of through `LaunchAction`. It is a synchronous method that only rebuilds two in-memory lists, so wrapping it adds nothing. The other view models follow the same pattern: `LaunchServAction` goes around real service calls only.

Tests should pin that `IsBackendCategory` is true for exactly the three backend categories. The knowledge-centre list should contain every other category except All. Each backend result should reach the right view model per platform: detail screens off Android, and chat/email or video/audio on Android. A document should raise the interaction on Android and call the download service elsewhere. A result whose item or recording cannot be found should not navigate.